Opening the archive entry from a correspondence item does not work for items archived into a binder or a folder. The form checks the stored archive kind against the cabinet and branch-office kinds instead of the binder and folder kinds, so neither lookup ever runs. This affects both received and sent correspondence. When an item has an archive document, opening it should find the right binder or folder. The business-day due-date calculation on the same form should keep compiling and keep working. Users need to get back from correspondence to where it was filed.

When an item has `ArchiwizacjaDokumentId` set, the form compares `Korespondencja.ArchiwizacjaTyp`, which holds a `TypArchiwum` name as text, with `TypArchiwum.Szafa.ToString()` and `TypArchiwum.Delegatura.ToString()`. The comment even says Szafa looks up a binder and Delegatura a folder, yet the branches query `Segregatories` and `Teczkis`. The code that writes this field stores `TypArchiwum.Segregator` or `TypArchiwum.Teczka` as the name, as the new workflow archiving form does. So the strings never match and nothing opens. The same wrong pair of comparisons appears in the `Otrzymana` branch and the `wyslana` branch.

I am fixing the reader rather than the writer. I could make the writers store "Szafa" and "Delegatura" so the reader stays unchanged. That would keep misleading names in the database and would conflict with code that already writes Segregator and Teczka. Comparing with the members that match the tables being queried is the honest fix. I will update the comment so it names Segregator and Teczka too. The one edge case is existing rows that may already hold "Szafa" or "Delegatura" for a binder or folder. Those would stop matching after this change, so I need to check the data. If such rows exist, they need a one-off update rather than extra fallback branches in the form. Items without a document Id still skip the lookup entirely, and that stays as it is.

Separately, the due-date calculation calls `FromTo.AddBusinessDays` unqualified. With the other files changing alongside this one, the simple name `FromTo` probably becomes ambiguous or resolves to a different type. I will qualify it as `Sekretariat.Base.FromTo.AddBusinessDays`, so the call keeps its current target without reshuffling usings for the whole file. The calendar-day branch that uses `DateTime.Now.AddDays` is unaffected. I should still check which other `FromTo` is in scope, in case other call sites need the same treatment.

A test should cover four cases. An item archived into a binder should resolve through the `Segregatories` lookup. An item archived into a folder should resolve through `Teczkis`. Both should be checked for received and for sent correspondence. An item with no archive document Id should open nothing. For the date, a test should confirm that choosing business days still adds working days from today.